The age calculator reads two-digit birth years of 16 and above as 19xx, so a child born in 2016 gets the wrong age. It also ignores the day of the month when counting months: someone born on the 15th and measured on the 13th gets one month too many. Both errors feed wrong ages into the age-based lookups, so years and months need to be correct.

Right now a two-digit year Nra of 15 or less becomes 20xx and anything else becomes 19xx. That cutoff is fixed, so it goes stale as time passes. I want the century to depend on the measurement year Nnc: if Nra + 2000 does not exceed it, the year is 20xx. A birth year equal to the measurement year still counts as 20xx. For months, the only place the day is checked today is the birthday month itself: when rok_mes is 0 and rok_den is negative, the code takes a year off and sets months straight to 11. In every other month a day not yet reached is ignored.

Special-casing each branch would be messy. Instead I apply one rule after all the year and month handling: a negative rok_den takes one month off. For that to work, the birthday-month branch has to set months to 12, so the shared rule brings it down to 11 and that case does not change. The existing tests expecting 9 and 2 months now need 8 and 1. I also want a case for year 16 measured in 2026 with the day already reached, which should give 10 years and 0 months.